The service that creates users through Microsoft Graph never disposes its HttpClient, request or response objects. Each call to create a user or fetch a Graph token leaves them open. Also, when the token endpoint returns an error status, the code reads the body as though it held a token, and the failure only appears later as a missing access token. Resources should be released after every call, and a failed token request should fail right away.

In this service both the user-creation method and GetGraphAccessToken build a new HttpClient, an HttpRequestMessage and, after SendAsync, an HttpResponseMessage. None of these is ever disposed. GetGraphAccessToken also reads the response body without checking the status code. An error reply such as a bad credential or a throttle is then passed to the caller, which looks for access_token and fails far from the cause. I'll turn each of these into a using declaration so they are disposed when the method's scope ends. Sharing one HttpClient would be a bigger structural change. The rest of this pass uses per-call using disposal in the other services and pages, so I'll stay with that. In GetGraphAccessToken I'll call EnsureSuccessStatusCode right after SendAsync, before the body is read. The page-level GetGraphAccessToken already does the same.

The user-creation method checks IsSuccessStatusCode itself, so I'll leave its branching alone. It will now see an exception from the token call instead of a bad token. That call is made inside a block that probably catches exceptions, and I still need to check what that handler reports. A test should pin two cases. A non-success status from the token endpoint should throw HttpRequestException instead of returning a body. A successful token request followed by user creation should behave as it did before.